When the pointer moves straight from one link in a "don't show again" alert prompt onto a neighbouring link, the bracket highlighting is applied wrongly. Wrong characters get tinted, or the old brackets linger. Hovering between links should move the brackets cleanly from the old link to the new one.

Today, when the intersecting link changes, the hover check calls LinkHighlighted on the new link right away, even if another link is still highlighted. Highlighting probably inserts bracket characters into the text. So the old link's brackets are still in the string, and the text info hasn't been rebuilt yet, when the new link's character indices and vertex positions are computed. The colouring loop assumes the characters just before and after the link text (i == -1 and i == linkTextLength) are '[' and ']'. With stale text info those positions point at other glyphs, and those glyphs get recoloured.

My fix handles a link-to-link move over two frames. In the first frame I only unhighlight the old link, reset lastHighlightedLink to -1 and return. On the next frame lastHighlightedLink is -1, so the new link gets highlighted against rebuilt text info. As a second guard, the colouring loop skips the edge positions unless the character there really is '[' or ']'. That way a stale index can't tint a neighbour. A test should hover two adjacent links in turn and check that only the correct brackets appear and get coloured.